Every property-editor page must cast its enum item IDs to int before comparing them with a row's ItemID or passing them to the row builder's hide/show lists, range lookups and cell lookups. The casts are noisy and easy to forget. Pages should be able to use the enum members directly.

On this camera page, the constructor adds EnumPropEditorNX.CamNumber and MoveScreen_To_PageCameraRegistAdvancedView to _rows.HideIds, cast to int. The display loop also compares row.ItemID against an int-cast CamNumber to pick the entry button's title. Sibling pages do the same thing with their own ItemID or ItemId enums for HideIds, ShowIds, Ranges, GetCells and KeepUsed. The casts exist only because those members and row.ItemID are typed as int. Dropping them everywhere depends on PageRowBuilder and the row's ItemID working with the enum members directly. That part lives in other files and still needs a look to confirm how it is done.

The edit on this page is mechanical: remove the casts and keep the logic as it is. A test should check that CamNumber and the advanced-view item are still hidden, that the entry button still takes CamNumber's title, and that the build still compiles across all the pages that drop their casts.